The review test fixture's setup fetches the author's account status with its own hand-rolled async wait, duplicating the status-fetch logic the ORS service tests already use. I want the setup to share that existing helper, so status fetching lives in one place and stays consistent.

In the fixture setup, the author connects, creates an account, and then follows the validation link pulled from the log. Next it refreshes account status by calling Wait with a handler on GetAccountStatusCompleted and GetAccountStatusAsync as the trigger, and only after that publishes a document. Elsewhere in the setup the code already reuses OrsServiceTests.Connect, and OrsServiceTests probably has a Status helper that does this same wait. Keeping a separate copy here means any later change to how status is fetched or checked has to be made twice.

So I'll swap the inline wait for a call to OrsServiceTests.Status(Author). I still need to check that the helper is accessible from this fixture and that it waits for completion before returning, because the publish call right after it depends on the refreshed status. Nothing else in this setup needs to change. The existing review tests should pass unchanged, which shows the setup still leaves the account ready to publish.